In the LDAP sign-in view, the password typed into the box never reaches the view model's sign-in data. So sign-in runs without it. A remembered password is also not shown when the view opens. The typed password should be used for sign-in, and a saved one should be filled in on load.

The password change handler resets the box's visual state with SetDefaultSettingsToControl and then checks whether pwdBx.Password is empty to drive the error state. The typed value is never passed anywhere. On Loaded, the view only calls ValidateAuthentication. A PasswordBox's Password can't be data-bound, so the view model's AuthenticationModel never sees it. The plan is to bind that model to pwdBx.Tag. The handler then copies the password across whenever it changes, including when it becomes empty, before the emptiness check runs. On Loaded, if the model already holds a non-empty password (probably a remembered one), I push it into the box before validating. That way OK is enabled correctly from the start.

The view model also has an UpdatePasswordData command, but the view would need to wire it to an event. Using the Tag keeps the copy in the code-behind handler that already exists. The pattern match on AuthenticationModel keeps the code harmless if the Tag isn't bound. The XAML Tag binding still needs to be checked.

Tests should confirm that typing updates the model's Password, that clearing the box clears it too, and that a stored password appears in the box on load and leaves OK enabled.